The system-profile main form's code is harder to read and maintain than it should be. Its event wiring uses a cast-style subscription that differs from the other handlers around it. Local variables carry meaningless names such as obj2, strArray and str. The delete confirmation and "built-in parameter" messages are assembled through awkward object-array concatenation that is difficult to scan. I want the form cleaned up so it reads consistently and clearly, with the filter form's wiring matching too. Behaviour, message text and the calls made to the facade must stay exactly the same.

In the constructor, every handler is attached with the new EventHandler(...) form except brgdMain.DoubleClickRow, which uses a cast, (EventHandler)this.brgdMain_DoubleClickRow. The filter form does the same cast for its Load event. Both forms produce the same delegate. The odd one out just makes a reader stop and wonder whether something different is going on. I am switching both to the explicit constructor form so the wiring reads uniformly. That is the same pattern the neighbouring Click and ButtonEventHandler subscriptions already use.

FacadeInit declares object obj2 at the top, assigns it later and returns it. I can declare it at the point where DoPostBack returns and name it obj. The flow stays as it is. The accesser is still created lazily when null. The accesser's Error.Message is still thrown as an Exception when HasError is set. Null is returned for a null result, and otherwise the object itself. The explicit null check is redundant, since returning obj would return null anyway. I am keeping it for now because removing it adds nothing to a rename-only cleanup.

The delete branch is where readability suffers most. Both the "built-in, cannot delete" message and the MessageBox confirmation are built with string.Concat over a new object[] spread across several lines. In the confirmation, the pieces are even split unevenly across lines. sysKey and key are used here as strings, since Replace is called on them a few lines later. So plain + concatenation yields identical text, and I will copy the literal fragments character for character: "规则主键[", "],索引主键[", "]是系统内置参数,不能删除!" and "确认删除规则主键[" … "]的系统参数吗?". The MessageBox title, buttons, icon and default button stay as they are. The DialogResult.Yes comparison does too.

For the names, strArray becomes sqlStr, and str, the result of execSqlString, becomes msg. An empty string from execSqlString means success, and anything else is shown to the user as the error, so msg says what it is. I am deliberately not restructuring the one-element array, even though it is only ever used through index 0. Changing how the statement is built or passed is beyond the scope of a naming and formatting pass, and I want the Hashtable keys "Key" and "Sql" and the method names "isSystem" and "execSqlString" to stay exactly as they are. The calls that follow are untouched: the success message, the reset of sysKey and the table.Clear calls.

No other code should need to change, because nothing public is renamed; the handlers and FacadeInit keep their signatures. A quick check that the project still compiles covers the delegate forms. A check by hand should confirm the behaviour. Double-clicking a grid row still fires the handler. The filter form's load logic still runs. Trying to delete a built-in parameter shows the same message. Confirming a normal delete either reports "删除成功!" or shows the returned error text unchanged.